The SpriteAnimator callers no longer compile. Its play methods now use the parameter names `clipName` and `onComplete`, and callers still pass `action:`, `stateName:` and `onPlayEnd:`. The test scripts need to build again and should use one consistent naming for clips and completion callbacks.

This file drives the charging and decharging animations and the flame spawns. It calls `animator.PlayOnceFromIndex`, `animator.PlayFromIndex` and `flames[i].PlayOnce` with a named `action:` argument for the completion callback. The SpriteAnimator API now names that parameter `onComplete`. It also uses `clipName` in place of `stateName`, and `onComplete` in place of `onPlayEnd` in other call sites. Since these are named arguments, every caller that uses the old names stops compiling. The fix is to rename the argument at each call site. The lambdas themselves stay the same: the charged clip after charging, `HideAll` after decharging, and the idle clip plus the delayed hide for each flame.

I could have added overloads or kept the old parameter names as aliases. That would leave two vocabularies in place, so I'm renaming at the callers instead. Other scripts need the same rename, for example the elevator button and the projectile `Initialize`. The `TweenFactory.Tween` call also now uses `start`/`end`. There is no behaviour to test. The check is that the project compiles and that the charge, decharge and flame sequences still fire their callbacks.